An order-change message does not survive a round trip. After serializing and deserializing an OrderChangedEventArgsMsg, the Account and Symbol strings and the order-change details do not come back intact, because the details are not placed after the two strings. The message should carry Account, then Symbol, then the order-change data, each in its own part of the buffer, so the receiver gets what was sent. Related messages that drop a connection status or their base fields need the same round-trip guarantee.

Today SerializeCore writes Account, then writes Symbol but throws away the cursor that call returns, and then calls Args.Serialize(buffer) with no offset at all. Where the args land is decided inside that method, not by this message, so they probably overwrite the start of the buffer rather than following Symbol. DeserializeCore reads back the same way with Args.Deserialize(buffer), so the read cannot line up with the strings either. The size comes from Args.GetMessageSize(), which this message does not control, so I cannot be sure it matches what is actually written into the buffer here.

I want this message to own the layout: keep the cursor after Symbol and have the args written, read and sized at that cursor through helpers that take the buffer and an index. I am making the class partial so those helpers can live beside it rather than changing how OrderChangedEventArgs serializes itself, which other callers may still depend on. The constructor stops copying args.Account and args.Symbol; it only keeps args, so a null argument no longer throws there, though SizeCore still expects Args to be set before it runs. Whether the size helper copes with a null Args, and whether callers now set Account and Symbol on the message themselves, both still need a look.

Two other messages share the round-trip problem: the connection-status message writes and reads nothing, and the order-id message ignores its base fields, so both need their base data or status written at the right offsets. A test should serialize an order-change message with non-empty Account, Symbol and args, deserialize it, and compare every field, and should check that the computed size equals the number of bytes written. Similar round-trip tests belong with the other two messages.